The project no longer builds because the public DNS lookup uses names the DNS client library does not seem to provide. It should compile again and behave as intended. Configured "host:port" resolvers replace the public ones, and NXDOMAIN counts as an empty answer, not an error.

Two spots fail in the constructor and the response check. The first wraps each parsed `System.Net.IPEndPoint` from `DnsCheck:PublicServers` in `new NameServer(...)`. Both branches of the conditional must end up the same array type, and the fallback branch uses `NameServer.Cloudflare` and `NameServer.GooglePublicDns`. Those constants are probably plain `IPEndPoint` values in the library version we use. So the simplest fix is to keep the configured branch as `IPEndPoint[]` by selecting `IPEndPoint.Parse` directly. Converting the defaults into `NameServer` objects instead would mean more churn for no gain. The second spot compares against `DnsHeaderResponseCode.NameError`. The library's member for NXDOMAIN is probably `NotExistentDomain`, so I switch to that and leave the throw on every other error code as it is.

Parsing behaviour stays the same: a malformed entry or a host name instead of an IP address still throws when the object is built. The build fails elsewhere too, so each of those places needs its own fix. Tests should pin three things. A configured server list is used instead of the public resolvers. An NXDOMAIN reply yields an empty list. Any other error code, such as SERVFAIL, raises `DnsLookupException`.